The approval services need to read a contract's creator and approver as source-application values rather than raw integers. They also need to move an approved contract to Active. Today callers cast the stored ints themselves and assign the status directly. This is error-prone and spreads the same logic across callers.

Contract stores CreatedBy and ApprovalBy as plain int columns. The status already has a typed view, ContractStatusEnum, with an IsClosed() helper. SourceApplicationEnum is already available through a global using. I'll add CreatedByEnum and ApprovalByEnum as [NotColumn] properties that cast to and from the existing ints. That keeps a single source of truth, and the table mapping stays the same. Changing the column types to the enum would be riskier for mapping, so I'm keeping the ints. An int that matches no enum member still casts without error, so callers shouldn't assume the value is one of the named members.

I'll add SetActive() next to IsClosed(). It only assigns ContractStatusEnum.Active and does no validation. That matters because the Active-only check that follows rejects Approved, so an approval flow calls SetActive() when it activates. Settings such as ActivateContractWhenApproving probably decide when that happens, which needs a look. Tests should pin down the round-trip through both enum properties, that setting one updates the underlying int, and that SetActive() leaves IsClosed() false.